The test helpers now have two copies of the message-box setup. They differ: one sets the yes/no button types and the other does not. Both hand-attach the buttons instead of using the real scene setup. Tests should get one message box wired the way the start's scenes hold it, reachable from every test fixture.

Right now the base fixture's PlaceMessageBox places a GameUIMessageBox. It then adds a MessageBoxButton to m_Yes and m_No by hand, fills their scene references, sets btnType to BUTTONYES and BUTTONNO, and runs the host one frame. A second fixture has its own internal PlaceMessageBox. That one goes through Prepared, adds the same buttons without setting btnType, and never runs a frame. The two copies have drifted apart, and neither builds the box the way the game's scenes do.

I'll drop the hand-attached buttons and call RegisterScenes() before Place. That way the box and its buttons probably come out exactly as the start's scenes define them. I'll make the base helper protected internal so the other fixture can call it, and delete that fixture's copy. Its callers now also get the extra Host.Run(1). I still need to check that they don't depend on running before Start. A test should pin down that m_Yes and m_No each carry a MessageBoxButton with the right btnType after placement.